The shared helper class `anim.scene1_main` has cryptic method names: `m1`, `m2` and `anim1`. You cannot tell from a call site what these methods do. Other helpers in the same class already read clearly, such as `spriteTrue`, `spritefalse` and `boxTrue`. The helpers are now being renamed: `m1` becomes `move`, `anim1` becomes `animTrue` and `m2` becomes `animFalse`. Every scene script that calls them has to use the new names, or it will stop compiling. This button script for scene 3 still calls `m1` when it slides the cut pieces and the tools into place.

This script calls `anim.scene1_main.m1` in six places. When the button is pressed, it moves "cutted1", "cutted2" or "cutted3" with the arguments 6, 7.28f and -1.1f, then sets that object's sortingOrder to 12. In the tools step, it moves "tool1", "tool2" or "tool3" with 3, -3.84f and -1.92f. The branch it takes depends on `GameManager.Instance.ItemsCount` being 1, 2 or 3. The method on `scene1_main` is being renamed to `move`. Other scripts like `main_script` and `main_2` are switching to `move` with the same argument lists. That means these call sites will fail to compile unless they follow the rename.

The fix is a straight rename at each call site. The object names, speeds, coordinates, the sortingOrder assignment and the ItemsCount branching all stay exactly as they are. I considered leaving `m1` on the helper as a forwarding alias, but I don't want two names for one behaviour, since that is the kind of opacity the rename is meant to remove. One thing can look confusing: `scene13_main` has its own instance method named `m1`, and that method keeps its name. Only the `scene1_main.m2` call inside it changes. I should search for `scene1_main.m1`, `.m2` and `.anim1` specifically, not for bare `m1`, so I don't touch unrelated methods.

This file has no `anim1` or `m2` calls, so `move` is the only rename here. The check is a clean build of the whole project with no remaining references to the old names. After that, a playthrough of scene 3 should confirm that each cut piece and each tool still slides to the same position for ItemsCount values 1 through 3.